Importing an ICM network currently breaks in several ways. A node row with empty X/Y coordinates makes the update fail instead of importing the node. A node whose type changes is not marked for update. When two models are imported at the same time, the result should keep each network with its own model, and that needs checking. A conduit passed through its data contract should keep its height and invert levels. Imports should be robust to sparse source data and concurrent use, and imported values should survive serialization.

In the node processing step, ProcessEntity compares entity.CoordinateX and CoordinateY against icm's nullable coordinates. When the source has no value, that comparison counts as a difference, and the code then calls .Value on the nullable, which throws InvalidOperationException. So a manhole row such as "Manhole,N5,,,12" aborts the whole update. I want a missing source coordinate to keep whatever the entity already holds. I'll coalesce the icm value with the stored one, both in the comparison and in the assignment. A brand-new node then keeps its default coordinates, which a test can pin as N5 at 0,0 with flood level 12. The same method writes the type on every call but never sets the result flag, so a type change alone is lost. I'll capture entity.Type before the switch and return true when it differs afterwards. Unmapped types still throw NotSupportedException.

Beyond the node fix, I want tests for two further needs. The first is two models updating in parallel, each on its own host, repeated 20 times. Afterwards each store must hold its own network: N1 in the first, M1 in the other, and no N1 leaking into the other model. If that test fails, some state in the import service is probably shared across instances and still needs a look. The second is that a Conduit round-tripped through Newtonsoft serialization keeps Height 900 and invert levels 10.5 and 10.2. If those members are not part of the data contract, they probably need to be exposed there.

Related tests elsewhere also tighten. A failed rainfall run should close its prepared session. RTC flow inputs should carry the link's flow bounds.